The two static helpers in the identify-response code that turn a device ID into a display name, IdString and IdStringShort, are cluttered. Each case writes to a local variable and then returns it on the next line, and the fallback does the same. This doubles the length of both methods and makes the mapping from ID to label harder to scan and review. I want both methods to read as a plain ID-to-string mapping. Every returned label, including the empty-string fallback for unknown IDs, must stay exactly as it is today.

Right now IdString and IdStringShort both declare a local `string result`. Each switch case assigns a literal to it and immediately returns it. After the switch, both methods set it to string.Empty and return that for any ID not listed. The variable never carries state between branches and nothing reads it except the return that follows each assignment. It adds noise and nothing else.

The simplest fix is to drop the local and return each literal straight from its case, with `return string.Empty;` after the switch. I considered two other shapes the code seems to invite: a switch expression, or a shared dictionary lookup feeding both methods. A switch expression may not be available depending on the language version this project targets, and I haven't confirmed that. A dictionary would change how unknown IDs are handled and would need its own initialization. Direct returns keep the structure reviewers already know and carry the least risk. The switch has no default case, so the fallback stays as a statement after the switch. That keeps the behaviour where values outside the eight listed members, including undefined casts of the enum, still get an empty string.

The labels must not change. The full names are "Single Gas", "Test Station Single Gas", "Protege ZM", "Test Station Protege ZM", "Renriren", "Test Station Renriren", "Multi Gas" and "Multi Gas Pump". The short ones are "SG", "SG TS", "PZM", "PZM TS", "CRW", "CRW TS", "MG" and "MG/P". Callers probably display or compare these strings, so even whitespace matters. The signatures and static-ness stay the same, so callers elsewhere shouldn't need touching, though a quick search for usages wouldn't hurt.

A test should cover every listed enum member in both methods and assert the exact string. It should also pass an out-of-range value cast to IdentifyResponse.Ids and check that both methods return string.Empty.